The UI test fixtures for the main window each carry their own copy of the same scaffolding. Every fixture sets up its own temp work folder, restores the geocode module fields, seeds a project with a user and two sites, and reaches the window's members by reflection. Each also runs its own timer to answer message boxes and Mono file dialogs. The copies have already drifted: one fixture skips the module-field reset, and some keep only the last answer timer. I want all fixtures to share one setup and teardown, plus one set of helpers for clicking controls and answering dialogs.

The rates and distance fixture manages its own per-test environment today. SetUp makes a GUID-named temp folder containing a "c:/LSTemp" subfolder and makes that folder the current directory. It also points DataDirectory at it so the SQLite database lands there. TearDown disposes one answer timer and resets mZipLoc5 and mZipLocDB on the Friend GeneralFunctions module by reflection. It then disposes the main form, restores the old directory and deletes the folder. Start seeds an LSUser row plus a DC and a customer site with every string column set to "0", then shows frmMainForm. The fixture also has its own Item and Ctl reflection lookups, a WriteZips helper, and an Answer routine that polls Application.OpenForms. That routine sets DialogResult on message boxes and drives Mono's FileDialog through its private owner, fileNameComboBox and openSaveButton fields.

MenuTests and SearchRoutingTests carry near-identical copies of this, and they have drifted. SearchRoutingTests never resets the GeneralFunctions fields, so a geocode database choice made in one test could leak into a later one. Each fixture holds a single timer field, so a test that arms two answers overwrites the first reference, and teardown never disposes it. That timer keeps ticking against the next test's forms. The folder prefixes also differ per fixture, chosen by hand.

I want a MustInherit base fixture that owns the work folder, the main form and a list of answer timers. NUnit runs SetUp and TearDown methods declared on a base class, so the fixtures can inherit and drop their own copies. MenuTests and SearchRoutingTests keep a small SetUp of their own, which NUnit runs after the base one. A shared static helper module would not fit as well, because the helpers need per-test state such as `work`, `main` and the timers. The base's teardown disposes every registered timer, resets both module fields, disposes and clears `main`, and deletes the folder. The folder name is built from the concrete fixture's type name. A constructor flag lets a fixture opt out of creating the LSTemp subfolder.

There are edge cases. SearchRoutingTests creates frmMainForm itself so it can enable a menu item before Load runs, so ShowMain has to reuse an existing `main` instead of replacing it. The seeding has to take the two site categories, because this fixture passes them in and MenuTests uses 16 and 32. Dialog answering should become one routine that takes a predicate and an action, with an option to answer only once. MenuTests needs that to answer just the box whose title starts with "Geocoding". Here, Answer reduces to checking for a message box and, for a file dialog, typing the name and pressing open.

The base class also has to carry what this file still calls without defining: Item, Ctl, WriteZips, the click on the list box (done today by invoking Control.OnClick through reflection), and the message-box and file-dialog lookups. With those moved out, this file no longer needs the System.Reflection import. I still need to check the part of the base class I haven't written out, to confirm it covers WriteZips with the same signature and writes into `work`.

For testing, the existing rates, menu and search-routing tests should pass unchanged in behaviour on top of the shared base. Beyond that, a test should confirm that every timer armed in a test is disposed at teardown. It should also confirm that mZipLoc5 is back to False and mZipLocDB back to "ZipLoc5.xml", and that no work folder remains after the test.